From level 80 onward the game sometimes cannot be finished. The board is dealt from 5..30, and some boards offer too few valid target paths to get through all the matches of a level, so the game errors out partway. Every late-game board should be winnable.

FillNumberWithArrayList builds listPossibeCombinatins from the dealt numbers. GenerateNewResult draws targets from that list without replacement. A level needs six targets, one at the start and one at each of the five matches. Past level 80 the numbers come from GetArrayOfNumberBetween(5, 30), and many of those boards yield fewer than six combinations. The index access then throws partway through the level. The current doc comment on GenerateNewResult already warns about this but nothing enforces it. I prefer redealing the board when the count is below six over guarding the draw itself. A guard at draw time would only swap the exception for a level that can't be completed. Redealing keeps the rule in one place, right where the board is made. It recurses, which should end quickly because most boards have enough paths. The doc comment should then say the guarantee comes from FillNumberWithArrayList.

For the test, I start at level 120 and play eight games in a row through the Play harness. Eight games should cover several random boards. For each game I assert that Win() reports no "Exception", that GameWinPannel is in place (y of 0), and then click ButtonNextLevel. A regression would show up as a thrown index error or a win panel that never appears.